Code that consumes the IOType enum compares channel types against several spellings: IO_INPUT/IO_OUTPUT, In/Out, and DigitalInput/DigitalOutput. We want one consistent naming everywhere, Input and Output, so the HSIO model and view-model code keeps building and reads the same throughout.

In this AX3 view model, the routine that picks a target collection splits physical channels first by ChannelId parity and then by ChannelType. Even IDs go to InputLowCollec or OutputLowCollec, and odd IDs go to InputHighCollec or OutputHighCollec. It tests ChannelType against IOType.IO_INPUT and IOType.IO_OUTPUT. Other model code uses IOType.In/Out and IOType.DigitalInput/DigitalOutput for the same idea. The enum is moving to the single names Input and Output, so every comparison here must follow or it stops compiling.

The change is purely mechanical. I swap the member names and keep the parity split, the collections and the return values as they are. Unknown types still fall through to false. I also need to look at the enum's definition and any serialized or numeric use, to be sure the renamed members keep their values. A test should feed even and odd input and output channels and check each lands in the right collection, and that an unrelated type returns false.